The Save Config File call, SaveExtractorConfig, does two things it should not. A user who holds only a read-only normalize right can still use it. It also reads and then deletes whatever file path the caller passes in, wherever that file is. Read-only users should be refused with the usual "not authorized" message. The call should only read and remove the file the caller just uploaded, and leave every other file on the server alone.

Right now SaveExtractorConfig passes filePath straight to JobBLL.SaveExtractorConfig and then calls File.Delete on the same string. It never checks the caller's rights. The only client that is meant to use it uploads through ashx/UploadFile.ashx and passes back the returned filepath. I'll add the IsNormalizeReadOnly check at the top and return Resource_en.NoAuth, as the other normalize methods do. UpdateNormlizeTaskZip and UpdateMashupTaskZip need the same guard. For the path, I could check that the given path starts with the upload folder and reject it otherwise. That means comparing normalised paths, which is easy to get wrong. It is simpler to keep only the file name: replace backslashes with slashes first so Path.GetFileName works on either separator, then combine the name with Server.MapPath("~/App_Data/Upload"). A path outside that folder then points at a name that is probably not in Upload. The BLL should fail on it, and File.Delete on a missing file does nothing.

For tests, the existing read-only bob block gets one more assertion that SaveExtractorConfig returns the not-authorized text. A new test uploads a copy of otherdb.extractor.config through UploadFile.ashx, with jobId 0. It saves the returned path and expects "SUCC", and checks that the uploaded file is gone. It then passes a temp file from Path.GetTempFileName. For that call it expects anything other than "SUCC", and the temp file must still exist afterwards.